The line-constants calculations have no tests for two properties we rely on. Underground lines built from concentric-neutral cables should give a 3x3 phase impedance matrix, with the neutrals folded in. Overhead line charging should match the textbook positive-sequence capacitance. If either breaks, network results go quietly wrong. Please add a regression test that pins both down using simple geometries whose answers can be checked by hand.

`Calculations` exposes `UndergroundLineProperties` and `OverheadLineProperties`. Each takes three phase conductors and a fourth argument, probably an optional separate neutral, which I pass as null. Each returns `LineProperties`, which carries a `Zabc` matrix and a `ShuntPower` value. Both methods apparently already handle these cases, so I am adding coverage, not changing behaviour. If an assertion fails, that points to a real defect to look into, not a test to loosen.

For the cable case I build three identical `InstUGCondInfo` entries at Y = -1, spaced 0.3 m apart. Each has a `ConcentricNeutral` with 13 strands. Before reduction that is six conductors. Checking `Zabc.Rows == 3` pins the neutral elimination without tying the test to particular impedance values.

For the overhead case I want a closed-form answer. I place three 1 cm radius wires on a 1 m equilateral triangle, at Y = 1000 and 1000.866. At that height the earth-image terms in the potential coefficients are almost equal, so they cancel in the positive sequence. That leaves C1 = 2πε0 / ln(d/r) per metre, which I scale by 1000 to get per km. The expected per-phase charging is ω C1 V² / 3 at 60 Hz, divided by 1000. I take 44 kV as the line-to-line voltage, which is probably what the calculation assumes for `ShuntPower`, in kVAr per km. That assumption needs a check against the implementation.

I compare the result as a ratio with a 1% band. That absorbs the float geometry, the rounded ε0 of 8.85e-12, and the tiny leftover ground effect. It still catches a wrong sequence, a missing factor of 3, or a units slip.